On the Today pick screen, the detail view for a real-life player shows an OPS that does not come from that player's own OBP and SLG. For Lee Yong, the Valley Foxes' catcher, his 2019 line should read OBP .322 and OPS .734. The detail should also show no clutch tendency for a player who has none, so the 2019 card matches the real season.

GetRecordValue answers a real-life record by looking up the column's position in realColumns and reading that column from the base record. OPS is probably not one of those real columns, or it is not kept in a consistent way, so the detail UI gets a wrong or empty value. OPS is just OBP plus SLG. The cleanest fix is to compute it at the top of the RealRecord branch by calling GetRecordValue again for B_OBP and B_SLG. That way each part still uses the existing column lookup, and I add no stored column that could drift out of sync. I also update the doc comment to say this.

The current test opens the first search result straight away. That depends on a single search item and does not pin down which player is shown. I will open the catcher position, run the search, run frames for one second, and open the starting pitcher Kim Seok first, then close him. Then I open Lee Yong at index 1. This also checks that the detail view refreshes between players. The assertions should keep HR 13 and SB 1, add "OBP\n.322\nOPS\n.734", and check that "Clutch" does not appear.